The clock row that the OS scan script reports (when the system time is off) shows no fix. Its stored fix id names the MsftOs product, and that product resolves no fixes. Users should be offered the date/time correction on that row, as they are for other fixable rows.

The clock reporter in Scan_MsftOs.xaml runs RHC_SystemDateTime with the product set to "MsftOs". The report row it writes therefore carries the fix as MsftOs|RHC_SystemDateTime. When ReportData.LookupAutofix resolves that id, it probably goes to the named product plugin and asks it for the handler. MsftOs is only a ProductWrite, not an IAutofixProductPlugin, so the lookup comes back null and the row offers nothing. I could special-case the id in the lookup code, but keeping the mapping with the product that owns the script fits the existing plugin pattern better. So MsftOs will implement IAutofixProductPlugin, and its LookupFix will return a new RHC_SystemDateTime.Autofix(true) for "RHC_SystemDateTime" and null for any other id. That keeps unknown ids unfixable.

The test should reproduce the real path. It sets TimeOffBySeconds to 600 on Part020, runs the reporter with product MsftOs, reads back the single SdRpt row, and registers MsftOs under Plugins["MsftOs"]. Then it asserts that LookupAutofix yields the RHC_SystemDateTime.Autofix type.